When the game resumes on a new day in town, the daily reward window should open again, just as it does at startup, so the player sees the newly unlocked reward. The window dump in our tooling also needs to show which rewards are locked or claimed.

Today the dump in Program walks each window's children. It prints a child's label text when one is active, and for ability slots it prints the cooldown fill when that fill is above zero. A daily reward's lock and claimed marks are sprites with no label, so a dump of DailyRewardUI shows the reward texts but not which entries are locked or claimed. Once the window reopens after a day change on resume, I want to check its state from the dump. So for DailyRewardUI only, I print "shown" for any active child named "lock" or "claimed". The check is keyed on the window type so that same-named nodes in other windows are not affected.

The resume side is where the day change is caught. The raw day is compared before and after Refresh, and the daily reward offer is re-registered as fresh when it differs. The device test should pin down two things: no window after a same-day pause, and the window present after a day passes.